When an R12 DXF file that has no TABLES section is opened with the old-format reader, the read elements do not end up tied to the right layers. The file's layers are A, B and C, and only exist through the entities' own layer codes. Each element read should be chained in memory and should carry the index of its layer's name in the layer list that was read. Without that, layer-based operations on such files go wrong. The case also needs a regression test.

The old-format reader, dxfreadOld on DXFBase, has to handle an R12 file that goes straight from HEADER to ENTITIES with no TABLES. In that case no layer table is declared, so the layer list in M_main.DXFreadL has to be built from the entities' group 8 values as they are met. I suspect the reader either assumes a table was loaded or assigns uiLayerID in a way that doesn't match the position of the name in DXFreadL. That needs a look in the reader itself before deciding the fix. What I need to hold constant is that every element's uiLayerID is a valid index into DXFreadL and that the name there is the entity's own layer name.

The fixture should cover the mixed shapes the reader handles. Four LINEs on layer A form a rectangle. A CIRCLE and an ARC go on B. A POLYLINE with four VERTEXes and a SEQEND goes on C, so the polyline path is exercised too. The layer code repeats on the vertices and the SEQEND, which is a realistic edge. Those must not add elements or layers of their own. I'll write the file from space-separated tokens joined with CRLF into a temp file, then delete it after reading.

The test should assert that dxfreadOld returns True. It then walks iReadcount elements from Etmemory(0).Sof through Lpafter, checks each uiLayerID is in range of DXFreadL, and collects the names. The result "AAAABBCCC" pins three things at once: the element count, the chaining order, and the layer mapping. That shows the polyline's vertices are read as three elements on C.